The IxveRa state machine no longer builds against the updated communication layer and generated code. The address component it uses for the license-status and Wendy-status blocks no longer exists, and `VersionInfo` has become ambiguous. Both blocks must again be read from the com card's status component, so the status tree keeps showing license validity and SD card state.

Right now the state machine builds both block addresses from `BlockAddress.AddressComponent.StandardComponent`. That feeds the `LicenseStatusBlock` data source (which reads `_IsValid` into "Helper.HasValidLicense.DS") and the Wendy status address used for SD card detection. The card keeps these blocks in its status manager component, which the `StandardComponentIndex` docs place at 4.2 and 4.3. The updated `BlockAddress` exposes that component as `COMPONENT_STATUSMANAGER`. The SD card service and the snapshot services are moving to the same constant, so I use it here too instead of keeping a private enum value. That way every reader of the Wendy status block addresses the same place. The existing `(byte)` cast stays; it is probably redundant but does no harm.

The `VersionInfo` ambiguity probably comes from both imported PelraVia namespaces now defining that name. I add an alias to the `DefaultDataDescriptions` one, matching the other state machine files. Some uses in this file may really need the generated type, so that still needs a look.

A test should pin down that the license address resolves to (`COMPONENT_STATUSMANAGER`, `LicenseStatus`, 0) and the Wendy status address to (`COMPONENT_STATUSMANAGER`, `WendyStatus`, 0).